Two gaps in how the scanner treats stored tickets need closing. First, a ticket the sync marks as blocked (status Invalid) can still get through the offline validator, because only LicenseOut is treated as revoked. A blocked ticket should be rejected offline with the Revoked reason. Second, when the server admits a ticket online, the stored copy is not reliably moved to LicenseIn. If the connection then drops, the same ticket could be admitted again offline. After an online admission, the stored ticket should be marked inside no matter how its barcode was encoded.

The offline validator walks the stored token's status in a chain of checks. One branch rejects with TokenRejectionTypeEnum.AlreadyUsed. The next rejects with Revoked, but only for TokenStatusEnum.LicenseOut. A token whose status is TokenStatusEnum.Invalid, which is how the sync probably delivers a blocked (RED) ticket, falls through that chain. So it is judged only by the entry rules and can be admitted. The simplest fix is to widen the Revoked branch to cover Invalid as well. Blocked and license-out both mean "not allowed in" from the gate's point of view, so a separate rejection type would add nothing the operator needs.

The online side has two separate problems. The online validator fills TokenMetaData.TokenStatus from apiResponse.GetTokenStatus(). I want it to use the status from the validation result instead, so the metadata reflects the decision actually made. The manager then writes the success state back to the repository. It finds the stored token by the scanned value together with TokenRepresentationType. When the scanner reports the type differently from how the sync stored it, the lookup misses and the ticket stays Clear. Looking up by raw value with TokenRepresentationType.Unknown should match regardless of encoding. I still need to check that FindTokenByRepresentation really treats Unknown as "any type". I also need to check that two tokens with the same raw value under different types cannot collide in practice.

Other changes are needed beyond the validators. The test store gains a fourth ticket, 444, with status Invalid on level L1. It sits on L1 on purpose, so that the level rule would otherwise admit it and the rejection has to come from the status. The doc comment on the store builder has to describe the new ticket.

For tests, the offline theory gets a case for 444 that expects Invalid, Revoked and the "Rejected" title. The manager test should scan 111 while online and assert the result comes from ValidatorType.Online. It should then read the token back through FindTokenByRepresentation and assert its status is LicenseIn. That is what stops a later offline scan of 111 from admitting it a second time. The existing 999 online-then-offline checks should keep passing unchanged.